In the level award panel, every re-render of a reward row adds another click handler to the slot's button and raises the claimable-reward counter again. After the list refreshes a few times, one click on a claimable slot runs several handlers, so it can try to claim the same reward more than once or show the tip more than once. The counter also drifts from the real number of claimable rewards, which makes the red-dot flags on the battle UI hide at the wrong time. Each slot should have exactly one click action, and the counter should match the rewards that are really claimable.

Right now `Refreshdata` sets `m_list.itemRenderer = RenderListItem` and lays out three fixed rows. For each of the nine slots, `RenderListItem` picks a state on the slot's controller. In the claimable state (index 2) it calls `flagNum++`, calls `Notify` with the slot's id (911 to 919), and attaches a closure to `strengthenbtn` that calls `GetReward` with the reward id. In the locked-but-visible state (index 1) it attaches a closure that shows the "通关后领取" tip. All of these handlers are attached with `onClick.Add`, and `flagNum` is never reset before a render pass.

The list reuses item objects, so each time a row renders again, `Add` stacks one more delegate on the same button. One tap then runs `GetReward` several times, or shows the tip several times. A slot that changes state keeps its old handler next to the new one, so a slot that is now locked can still hold a claim closure from earlier. `flagNum` only goes up across passes. After `GetReward` decrements it, the check `flagNum <= 0` may never pass even after the last claimable reward is taken, and in the other direction the existing comment already covers a count that has gone negative. The red-dot visibility of `m_strengthenflag` depends on that comparison, so it ends up wrong.

For handlers, the clean fix is to replace instead of append. FairyGUI's `EventListener` has `Set`, which clears any existing callbacks and registers only the given one. Using `onClick.Set` at every site where `Add` is used now means each render leaves exactly the handler that matches the slot's current state. I considered calling `Clear` first and then `Add`, and I considered moving the wiring into a one-time setup step. But the closures capture per-state values (`ctrl1`, the reward id, the notify id), so wiring them at render time with `Set` is the smallest correct change, and it keeps the existing structure. Every `Add` in this renderer has to switch, including the tip handlers, because a button can move between states.

For the counter, I'll set `flagNum = 0` at the top of `Refreshdata`, before the renderer is assigned and the rows are laid out, so each full pass recounts from scratch. This only holds if every render that should count goes through `Refreshdata`. If the list re-renders rows on its own, for example during scrolling, the counter could still drift. The list has only three fixed rows, so that is probably not a practical concern, but I'll check where else `RenderListItem` might be triggered. I'll update the comment at the increment to say the counter is reset before each full refresh and the handler is replaced. I'll also reword the comment near the `flagNum <= 0` check so it no longer points to repeated renders as the cause of negative counts.

Edge cases: a slot whose reward is claimed has its save key written and its notify unregistered. On the next refresh it should not be counted or wired as claimable, and that depends on the existing save check, which I'm leaving alone. The reward ids are intentionally out of slot order, and that mapping stays unchanged.

A test should refresh the panel several times and then tap a claimable slot once. It should check that `GetReward` runs exactly once and that `flagNum` equals the number of claimable slots. It should also cover a slot that moves from claimable to claimed or locked, to confirm that its old claim handler no longer fires, and confirm that the flags hide exactly when the last claimable reward is taken.